The DrFirst download no longer compiles against the patient manager's update methods. The parameter names it passes have changed: updateOptionType and currentUserGroups are gone. The prescription and problem sync paths need to call the current signatures so downloads keep saving patients and raising health-maintenance alerts.

The prescription exchanger saves a patient twice through PatientMgr. The first save passes updateOptionType: 0, the alerts and currentUserGroups taken from GetHMAlertData(dc).CurrentUserGroups. The deletion path passes only currentUserGroups. The manager's update methods now take entityTypeID and customFieldDatas where updateOptionType used to be, and userGroupIDs in place of currentUserGroups. Every call site that uses those names has to move to the new ones, including the patient-problem exchanger. I'm keeping the same values: entityTypeID is 0, customFieldDatas is null because these paths don't touch custom fields, and userGroupIDs gets the CurrentUserGroups list.

HMAlertData now exposes CurrentUserGroups as a copy of UserGroupIDs, or an empty list when that is null. That means a null group list won't reach the manager. I'm using named arguments rather than positional ones so that a future reordering of the signature can't silently swap the values. Any other callers of these overloads probably need the same check. A test should confirm that downloading a prescription saves it, that a deleted prescription is removed, and that alerts are still evaluated for the admin groups.